When the auto-typing text object is disabled partway through and then re-enabled, it no longer retypes its message and ends up blank. The message should be typed out again from the start each time the object becomes active. Separately, the music branch in the typing routine always runs, even when music is off, so that setting is ignored.

OnEnable reads the Text component's text into word, clears the component, and starts typing from word. I suspect that OnDisable clears the text. If so, the second OnEnable reads an empty string into word and overwrites the real message, and nothing gets typed. I'll only copy the component's text into word when it isn't empty. That way the first activation still captures the authored text, and a re-enable after a clear keeps the earlier word. One edge case: if the text was empty on the very first enable, word keeps whatever default it has. I still need to check that OnDisable really clears the text and what word is initialised to.

In TypeText the condition is written as music = true. That is an assignment, not a comparison. It sets music to true, so the music branch always runs and the flag gets overwritten. Changing it to == fixes both problems. A test should enable the object, disable it, enable it again and check that the full word is typed out. It should also check that with music false, the music branch is skipped and the flag stays false.